The pause menu builds its own separate shop, so the game has two shop panels that can disagree with each other. Pausing should lead to the HUD's single shop, opened by a Shop button in the pause menu. Leaving that shop with Back should return to the pause menu.

Right now the pause menu's builder calls Shop (pause.transform, status, letsRun) and hands the result to pm.shop. That makes a second shop object that lives under the pause panel, next to hud.shop. Two copies have to be kept in step, and the pause copy has its own wiring. I'll point pm.shop at hud.shop and add a btn_shop button that activates hud.shop. I'll give the same button a second persistent listener that deactivates the pause panel, so the two don't overlap. Per the intended design, the shop's Back should bring the pause menu back. I'll check that Pause handles this through pm.shop and that nothing else still expects a shop under pause.

Sharing one shop means its Back path now matters in several places. The run-start panel's extras have to keep working after a shop opened mid-run has stopped time. Hud therefore needs a helper that hides lets_run, puts the player in menumode at speed 0 and sets timeScale to 1 before it opens the wheel, starring or pizza. The run test should pin that down. After the shop's Back, the lucky wheel spins and pays out enough to bring the coins to 400. Its Back leaves timeScale at 1. A shot then costs 250, and the coin-pack total ends at 2650.